When downloading logs from an Anviz device, a read that fails partway is silently swallowed, and if clear-after-download is on, the device is still wiped, so punches that were never stored are lost for good. Clearing should happen only after a complete read, and the failure should be logged. Also, the parallel-database export should receive the same employee ID and punch timestamp as the main store, not the record location.

In the Anviz download routine, the reading loop sits in a try whose catch takes a bare Exception, frees the current memory block with CKT_FreeMemory(tempi) and does nothing else. Execution then falls through to the IsClearAfterDownload check, which calls CKT_ClearClockingRecord no matter how the read ended. Any exception partway through therefore erases records that were never saved, and nothing records why. I'll keep a local flag that starts false, set it in the catch, log the exception message through log.Error in the same style as the rest of the service, and only clear when the flag is still false. I'll keep the existing CKT_FreeMemory call in the catch. I'm not moving the clear inside the try, because that would mix device-clearing failures with read failures. The flag keeps the clearing step separate and makes the condition explicit.

In the same loop, InsertParallelDatabaseLogs currently gets a ternary on EmployeeID/WorkCode and LOGRECORDLOCATION where the punch time probably belongs. I'll pass empId, which is probably already computed earlier for the main insert (worth confirming), and DateTime_new formatted as "yyyy-MM-dd HH:mm:ss", so both stores agree. A test should check two things: a forced mid-read exception leaves the device uncleared and logs an error, and a clean read with clearing enabled still clears.